When the shop opens in buy mode after it has been opened sell-only, it shows nothing useful. Discounts are skipped and the buy grid lists wares for an empty showcase. Opening the buy shop should always show the showcase it was asked for.

The buy-mode show method clears _isSellModeOnly, sets _isInBuyMode, activates _shop2DView and calls OnDataUpdated. It never sets _showcaseID, so whatever ID is left over gets used. After ShowSellOnly has run, that ID is empty. Discount values are then skipped and the buy grid looks up wares under an empty key. The showcase to open is passed through the GUI root's shared StringTemp (set by Shop2DController), so the fix is to read it into _showcaseID every time the buy view is shown. To do that, I inject IGuiRoot as a dependency next to the existing ones.

I could instead try to keep the old ID around or stop ShowSellOnly from clearing it. But that would still show a stale showcase whenever the caller asks for a different one. Reading from the root follows the caller's request each time. It does rely on the caller writing StringTemp before showing the panel, so the other callers probably need a check. A test should open sell-only, then buy mode with a given showcase, and confirm that its wares and discounts appear.